A helper's play rating comes out wrong. The stored ratings are counts of one-, two- and three-star marks, but the score averages those counts as if they were star values. A new character may also start with no ratings at all. The score should be the mean star rating, precise enough to show, and zero when nobody has rated yet.

Right now the rating method adds up every entry of estimation_ and divides by estimation_.Length. That gives the average number of marks per star level, not the average star, so a helper with three three-star marks scores 1. The integer division also drops any fraction. The constructor sets up status_, powerupStatus_ and equips_ but leaves estimation_ alone, so what it holds depends on whatever fills it elsewhere.

I'll give the number of star levels, three, a name and allocate estimation_ with that size in the constructor. The rating will weight each count by its star (index plus one), divide by the total number of marks, and return the result in hundredths so 2.33 survives as 233. If there are no marks the division would fail, so it returns 0. The existing early return of 0 stays as it is. I still need to check that the callers read the value as hundredths and that save and load handle three counts. A test should pin down counts {0,0,0} giving 0, {0,0,2} giving 300 and {2,1,0} giving 133.